The statistics query (today's stock-in and stock-out record counts and the area task counts) no longer builds against the current database layer. It treats the single-row count result as if it were a collection, and it refers to the sort-order type by a name the layer no longer uses. Until this is fixed, the query side cannot be built or wired up through its dependency injection. That means the statistics routes and the new query tests cannot run. The counts should come back as plain integers with the same filters as today.

In this service, each statistic builds a schema over V_RECORD, V_MANAGE_MAIN or V_STORAGE. It adds an optional area filter and a date window from today's midnight to the next midnight, where one applies. It then calls Single with a projection of the form new { Count = Function.Count(id) }. Single gives back that one anonymous row, and the code then calls Count() on it. The row is an object with a Count property, not a sequence, so the call does not match what the database layer returns now. The other query services, MessageService and WarehouseService, read the same projection as count.Count and return it as an int. Reading the property is therefore the pattern the layer expects.

I'll change the five places that read a count (stockInNum, stockOutNum, ManageAreaInNum, ManageHandInAreaStorageNum and ManageAreaOutNum) to use the Count property. I'll leave the filters, the date bounds and the sum of ManageAreaInNum and ManageHandInAreaStorageNum exactly as they are. This is about getting the counts out, not changing what is counted.

The file also refers to a sort direction through the name Order somewhere. The database layer's enum is SortOrder in Mirodor.Infrastructure.Database; MessageService uses SortOrder.Desc. I could rename every use in this file. A using alias that maps Order to Mirodor.Infrastructure.Database.SortOrder is smaller, leaves the existing sorting calls untouched and keeps this fix narrow. It's probably worth a later pass to use SortOrder directly, but not here.

Other things to check. The area parameter is nullable, and the area filter only applies when it is set, so both paths need to produce an int. ManageAreaOutNum has no date window, unlike the others; I'm not touching that here. Beyond this file, the query side's DependencyInjection has to resolve this service together with IDefaultDb and the WmsAPIService registration the tests provide. Whatever else referenced Order in other files probably needs the same treatment, which still needs a look.

A test should insert a few records, tasks and storage rows dated today in a known area. It should read the statistics result as JSON, the way the route serialises it, and check that the in, out and task numbers are plain integers matching the inserted rows. It should also check that rows outside today's window are not counted by the date-filtered figures. Each test should clean up its own rows.